The level-select wheel and the offer popup misbehave in two ways. With the offer open, a swipe must not turn the wheel, but the L key still should, and the tests assert the opposite for the key. Also, whether the offer shows on entering a level should be a fresh random draw on each launch. Right now every launch probably ends the same way, so the offer is always shown or never shown.

The wheel test opens the offer, sends "key L" and a left swipe together, and expects the yaw to stay at 36. That lumps the key in with the swipe. The behaviour I want is narrower. A swipe is ignored while the offer is up, so the yaw stays at 36, and a later "key L" still turns the wheel back to 0. So I split the step: the swipe is checked alone, then the key, with the yaw asserted after each. The offer test already checks that the offer count over many loads lands in the range 4 to 16 and that Load(1) hides it.

That check runs inside one process, so it says nothing about a new launch. The draw probably repeats because each program start seeds its randomness the same way. To pin this down I run Program.Main 40 times from a temporary working directory. Before each run I rewrite playerprefs.txt with story, rate and lastlevel set to 1, so no state carries over from the last run. Console input is a script that sends LoadLevel and waits 0.5. I record whether "offer" is active and expect both true and false across the runs. Afterwards I restore the working directory and delete the temporary one.